The generated ABI projection code does not agree on where the well-known HRESULT constants live. This file's enum marshalling stubs for the PrintSupport types (SettingsLaunchKind, WorkflowPrintTicketValidationStatus, XpsImageQuality) still reach E_POINTER and S_OK through WindowsRuntime.InteropServices.Marshalling.WellKnownErrorCodes. Other generated code, such as the Cortana bindings, is moving to WellKnownErrorCodes directly under WindowsRuntime.InteropServices. All generated projections should refer to these error codes in one consistent place, so that they compile against the runtime library's current layout and stay uniform across namespaces.

Each of the three vtable stubs in this file does the same thing. It checks whether the `result` pointer is null and returns E_POINTER if so. Otherwise it unwraps the boxed enum from the ComInterfaceDispatch, writes its int value through `result`, and returns S_OK. On an exception it falls into a catch block. Both return codes are written as fully qualified references to `global::WindowsRuntime.InteropServices.Marshalling.WellKnownErrorCodes`. The problem is only where the constants are referenced from. The logic of the stubs is fine.

The constants are being settled as `WellKnownErrorCodes` in the `WindowsRuntime.InteropServices` namespace. The Cortana bindings are being moved there from the older `ErrorCodes` name in the same namespace. This file uses a third spelling, the `.Marshalling` sub-namespace. Once the runtime has a single type, any reference that still points at the Marshalling path probably stops resolving. Even if it still resolves, it leaves the generated code inconsistent. I'll point every E_POINTER and S_OK reference here at `global::WindowsRuntime.InteropServices.WellKnownErrorCodes`. I could add a `using` or a type alias so the old path keeps working, but generated code always uses fully qualified `global::` names. Changing the qualified name directly follows that convention and does not depend on how the file's usings are set up.

This file checks null with `result == null`, while the Cortana code checks `(nuint)(nint)result == 0`. Both forms work, and I'm not changing the null checks here, only the constant references. Only E_POINTER and S_OK appear in the stubs. The catch block returns whatever it already returns, and I'm not touching it in this file, though I should make sure it doesn't also reference the old path. Since this code is generated, the real fix belongs in the generator's string templates so the output comes out this way. Any other generated file, or the remaining PrintSupport enums, that still uses the Marshalling or ErrorCodes paths needs a search and an update too.

A build of the projection is the main check: every reference has to resolve to the one `WellKnownErrorCodes` type. A behavioral test should cover calling the enum's get-value stub with a null `result` and expecting E_POINTER. It should also call the stub with a valid pointer and expect S_OK, with the enum's integer value written to that pointer.